If the mount image dialog is closed while a mount is still running, the finished mount later tries to update the progress UI, show a message and set DialogResult on a window that no longer exists. That can throw. A mount that succeeds after the window closes should still be recorded as restore-verified, and no UI work should happen once the dialog is gone.

Today the mount runs in the background and reports back through a Progress callback, which sets ProgressBar.Value and ProgressBarText and, when a result arrives, shows a message and sets DialogResult. The success path after the mounted disk is found calls ProtectionSetupTracker.MarkRestoreVerified() and then goes on to drive-letter handling and probably more UI. None of this checks whether the user already closed the window. Setting DialogResult on a closed window throws, so a late result can crash the dialog.

I'll override OnClosed to set a flag marking the window as closed. The progress callback then returns early when that flag is set, but still calls MarkRestoreVerified when the result is true, so the verification isn't lost. In the success path I'll leave MarkRestoreVerified where it is and return straight after it when the window is closed. I considered cancelling through _cancellationTokenSource on close instead, but a mount that completes anyway should still count. Tests should pin down three things: closing mid-mount followed by success marks the restore verified without throwing, failure after close does nothing, and the normal open-window flow is unchanged.